The CAD, search and records screens each need a notifier for their toasts and dialogs that the owning view model can get from the app host and destroy or dispose along with itself. These notifiers should be resolvable from the host like other services. The host tests should confirm the registration, so a missing or broken wiring fails in a test rather than when a screen opens.

The CAD notifier subscribes to service events in its constructor and raises toasts and the assigned-incident dialog through the UI dispatcher. The search and records notifiers show toast notifications. All three rely on UI parts: CadNotifier takes an IUiContext, for example. So when they are registered with the host they belong with the services that need the windows parts, and the host tests should resolve them in Host_RegistersThePartsThatNeedWindows. Each of ICadNotifier, ISearchNotifier and IRecordsNotifier gets its own InlineData case. The test file also needs usings for the three notification namespaces.

ISignOutAwareService currently sits in the earlier InlineData list, the one without the windows parts. Once sign-out-aware services include things like these notifiers, resolving it probably pulls in UI dependencies. It would then fail in that earlier list, so I move it into the windows test instead of keeping it in both places. Each test should pin one thing: a fully built host resolves every one of these interfaces. If a constructor dependency is missing, that shows up as a test failure, so I need to check that the host configuration actually registers all three notifiers with resolvable dependencies.